In ConnectionsGraphVertex, the code that removes a good from a vertex uses the cryptic temporaries `np` and `np2`. Nearby AI code has similar abbreviations and a misspelled field. These should get readable names so the logic is easier to follow, with no change in behaviour.

When a good is removed at index `which`, the method builds two shorter jagged arrays, one for `pathsForGoods` and one for `pathsForGoodsUpdated`. Each has one entry fewer than the source. Entries after `which` are shifted down by one, the fields are reassigned, and the good is taken out of `hex.goods`. The logic is correct, but `np` and `np2` say nothing about which array is which. That matters because the two must stay in step. I'll rename them after the fields they replace, `newPathsForGoods` and `newPathsForGoodsUpdated`. I'm keeping the copy loop rather than switching to a list or another removal approach, because this task is only about names.

This is a pure rename, so the index mapping and array lengths stay the same. A test should remove a good at the first, a middle and the last index. It should check that both arrays shrink by one, keep their order and stay aligned with `hex.goods`. The same cleanup applies in MinMaxAlgorythmer (`pthsFrGd`) and NetValueInfo (`whrCnGo`, `whrCnGoArray`, and the misspelled field `homMayCommonVertexes`). Every use of each name has to be renamed together.